The HL7 document library test runs the hub on whatever common settings happen to sit in memory. The real application gets them from the common settings file. The test should run on settings that have been saved to that file and read back, as the default template provides them.

Right now the setup registers the HL7 tree util, sets the library type to HL7 and saves the library. It then builds the DocumentLibraryControlPresenter straight away. ApplicationContext.Instance.CommonSettings is never written or reloaded, so the hub probably sees defaults that never went through CommonSettingsUtil. I want the setup to save them once with SaveCommonSettings and then assign the result of LoadCommonSettingsXml. I could instead build a CommonSettings object by hand, but that skips the XML round trip, which is exactly the path the application takes.

The round trip depends on the other fixes. The path is now built with Path.Combine, and XmlUtil now creates the missing folder before writing. On a clean machine the Almevan\Common folder under CommonApplicationData probably doesn't exist. Without those fixes the save would likely fail, the IOException catch would swallow it, and the load would quietly return defaults. One edge case is that the test now writes a machine-wide file that stays behind after the run. A test should pin down that the reloaded settings reach the hub and that profile nodes still count as documents when saving and opening.